An inspection whose date falls outside the range the database accepts can still be saved locally. The form marks the date field with an error, but the save goes ahead anyway. An out-of-range date should block the save, the same way other validation failures do.

Right now the validation routine drops the time of day from _inspecao.DataInspecao and compares that date against Banco.DataMinima and Banco.DataMaxima. When the date is outside that range, the only effect is that errorProvider1 sets an error on dtpDataInspecao. The oK flag is never cleared, so the caller treats the form as valid and goes on to save. An existing comment even states that this date alone never blocks a save. The fix is to set oK to false in the same branch as the SetError call. That matches how the other checks, such as the 2000-character limit on notes, probably feed the result. I keep the error text and the date-only comparison as they are. Since the comparison uses dates only, an inspection on the last allowed day still passes whatever its time.

The misleading comment also goes. A UI test should fill in a valid form, set dtpDataInspecao far outside the range (2 January 2080, for example), and click btnSalvarLocalmente. It should assert two things: the error provider text starts with "A data da inspeção deve estar compreendida entre", and the only message shown is "Verifique o preenchimento do formulário!", which means nothing was saved.